After pressing Up or Down to reorder an entry in the sort list, the selection does not land on the entry that was just moved, so the labels show the wrong entry and repeated moves act on the wrong item. The moved entry should stay selected.

Both move handlers write the swapped Rank values (and, across the favourites, Favorite and FavoriteOrder) to the registry. They then call BindList() to refill ListBox1 and adjust the selection with SelectedIndex -= 1 or += 1. That adjustment reads SelectedIndex after BindList() has rebound the list. Rebinding probably resets the selection, to -1 or to the first item. The offset is then taken from that reset value instead of from where the user was. So the selection jumps to an unrelated row, and Label1 and Label2 show the wrong entry.

My fix is to save ListBox1.SelectedIndex in a local before BindList() and set the selection to that value minus or plus one afterwards. This keeps the existing order of operations. I considered having BindList preserve the selection itself, but the move needs the shifted position, not the old one. Whatever checks already stop moves past the ends of the list still need a look, so I don't assign an out-of-range index.

Tests should check the following:
- After Up and then Down, the moved entry stays selected and the labels show it.
- Equal ranks still end up in the right order.
- Moves across the favourites carry Favorite and FavoriteOrder with the entry, and the selection follows it.